This market-quote form picks out and sends InfoData messages by bare numbers such as 1046, 1047, 1048, 1050, 1097, 1105–1107, 1147, 1164, 1169, 1175 and 1181. Nobody reading the handler can tell which message is which without looking elsewhere. Codes are also easy to mistype or to mix up with their neighbours, such as 1047 and 1048. The form should refer to each message type by the shared, named identifier the project already keeps for it. Every message must keep exactly its current code and behaviour, so the forms it talks to see no difference.

The form does two jobs with InfoData. In the incoming handler it checks obj.InfoType against literal integers to decide what was double-clicked. 1046 is an order (WeiTuoInfo), 1048 a pending order (GuaDanInfo), 1047 a holding (HoldInfoDispStockHK, matched by FCommodityNo), 1050 a fill detail (ChengJiaoDetailInfo) and 1097 a self-selected StockInfo. The first four branches look up the stock and call SelectMarketByStockInfo, while the 1097 branch casts obj.Info to StockInfo directly. In the other direction it builds InfoData with literal codes. These cover switching and synchronising forms (1181, 1147), opening the K-line, tick and minute charts (1105, 1106, 1107), synchronising and clearing the selected stock (1169, 1175) and toggling the ten-level market view (1164).

None of these numbers says what it means. That is the whole problem. The meaning lives only in the branch bodies and the Chinese log strings, and a wrong digit would still compile and quietly route a message to the wrong place. The project already has an InfoType holder with named members that match these codes, such as OrderList_Send_OrderInfo, HoldList_Send_HoldInfo, Market_Send_Message_OpenPicMinute and Common_SynchroForm. Nothing else needs to change alongside this. I only swap each literal for the matching named member.

I'm not adding local constants or an enum inside this form. Local constants would put the meanings in a second place that could drift from the shared definition the receiving forms use. A new enum would need casts against the InfoData.InfoType property, which is probably an int, and would reach well beyond this file. Using the existing shared names keeps sender and receiver on one definition.

The risk is correctness, not design. Each named member has to carry exactly the value it replaces: 1046, 1048, 1047, 1050, 1097, 1181, 1105, 1106, 1107, 1169, 1164, 1175 and 1147. I need to check each one in the InfoType definition, paying most attention to the close pairs 1046/1047/1048 and 1105/1106/1107, and to 1107, which appears twice. I also need to confirm name lookup works. Inside object initializers such as new InfoData { InfoType = InfoType.Common_SwitchSynchroForm }, the right-hand side resolves in the form's own scope, so InfoType means the type as long as the form has no member of that name. It's worth checking that nothing in the form, such as a field or property called InfoType, shadows it. If the holder turns out to be an enum rather than int constants, the comparisons would not compile, so that needs a quick look too.

Behaviour stays as it is. The K-line and related menu handlers still call InfoHandler without a null check and rely on the surrounding catch to log. The needSynMarketInfo and needSynForm flags are still cleared and restored around the sends. The "0"/"1" payloads for the ten-level view are untouched. I'm only changing how the codes are written.

A test should pin the mapping. For each named member used here, assert that its value equals the number it replaces. If a constant is ever renumbered, this form's traffic then fails loudly instead of going to the wrong handler. A light integration check could also raise each double-click message type at the form and confirm the same stock gets selected as before.